The MAUI project's files carry stale using directives. Some name namespaces the code no longer uses. Others, such as Telbevex.Base.TelbevexConstants, treat a type as if it were a namespace, which the compiler rejects. The directives should be cleaned up so the app compiles without unresolved or misused imports.

This file imports several Telbevex.MobileMAUI namespaces: the BottomSheet, PopupyPop and Popups popups, Resources.Localization, RawObjectDBs and Data. It also imports Telbevex.Base.TelbevexConstants with a plain using. TelbevexConstants is probably a static class holding constants, not a namespace, and C# does not allow a type in a plain using directive. The fix is to make it a using static, so its members can still be referenced unqualified, rather than qualifying every constant at each call site. The popup and resource imports are probably unused here, or point at namespaces that no longer exist, so I drop them instead of keeping dead references.

Other files have the same problem. Telbevex.Base.MobileUser.Browsing also looks like a type and needs the same using static treatment, and many views and popups carry leftover imports. Dropping a directive a file still needs would break the build, so a full compile of the project is the test. It should show no unresolved namespaces and no type-as-namespace errors, and every constant and popup reference should still resolve.